In the chat scroll list, only the first item respects the configured start position. Every row placed after it, whether above or below, gets x and z reset to zero. Rows should keep the start position's x and z so that an offset list stays aligned.

When ChatScrollView chains a new row off an existing one, it works out y from the neighbour. For earlier data that is the prior row's y minus its height and gapDis. For later data it is the back row's y plus the new row's height and gapDis. It then builds the position as a Vector3 with zero x and zero z. So when itemStartPos carries a horizontal or depth offset, the first row sits correctly and every chained row jumps back to x 0 and z 0. I'll take x and z from itemStartPos in both branches and leave the y arithmetic as it is. I could copy x and z from the neighbouring widget's localPosition, but that would carry forward any stray offset on that row. itemStartPos is the single configured source.

The existing chat list test should set itemStartPos to something like (20, 0, 5). It should assert full Vector3 positions for the first three rows, so the y spacing of 0, 100 and 200 and the fixed x and z are both checked. The later scroll steps in the test probably also place rows through the other branch. Those assertions may need a look too.